Malachi Barozzi's conversation in the Venice antique shop keeps its topic bookkeeping in too many places. Several topic handlers each count the topic, check the limit of 4 and start the goodbye. The greeting and reset paths also rebuild the topic list themselves, and the comments already warn that every copy must be edited together. Some sequences are also held in fields with unclear short names. Each topic should be counted, and the goodbye or menu rebuild chosen, exactly once. Sequences should be referenced by readable scene-variable names, so the conversation can be changed without drifting copies.

Right now, finishing a Barozzi topic runs an inline block in each handler. This happens in the Antique Business handler and its null-sequence fallback, in the figurine path after point_1cf66bb3, and in the Bianca-related handler in the other partial file. The block increments localVar_BarozziTopics, decrements localVar_PotentialTopics and takes a snapshot. If the snapshot is at least 4, it sets localVar_BarozziTopicsExhausted and plays GeneralGoodbye with point_c2125d40 as its callback; when that sequence is null, it falls back to point_ea1f556a plus the work-idle sequence. In that same branch it then calls point_1a2d8eb7 straight away. Below 4, it calls point_a34b82fe and then point_1fda91ce. The greeting paths separately call point_47211951 followed by point_a34b82fe.

The trouble is duplication that can double up. Each handler already enters a counter flow first, through point_d7624541 or point_1cf66bb3, and the comment on the figurine path says the counting from there "matches" the Antique Business topic. If those points own the counting, as the naming and comments suggest, the inline copy is a second increment, and the fourth topic can arrive early. Even if they don't, the limit lives in five near-identical copies, one of which already carries a "must change together" warning. The topic-list rebuild has the same problem: it runs after every reset in the greeting paths and again after each topic. I still need to confirm inside point_d7624541, point_1cf66bb3 and point_47211951 that they increment, test the limit, start the goodbye and rebuild the list. Only then can I take the copies out.

I could have pulled the inline block into one shared helper that each handler calls. That would still leave the counting split between the counter flow and the handlers. Instead I'm letting the points that are already entered carry it and dropping the inline copies entirely, along with the extra point_a34b82fe calls after point_47211951. The remaining comment in the greeting's null-sequence fallback, which talks about the reset running before the list is rebuilt, probably needs rewording once the rebuild no longer sits beside it.

Separately, the auto-walk and work-idle plays use fields named wp, wj and wk. I'm switching them to sceneVar_Global_AutoWalkOnly_4, sceneVar_Global_AutoWalkOnly_2 and sceneVar_Venice_BarozziAntiqueShop_EntersWorkIdle_2, matching the new declarations in the field file. The AutoWalkMarker assignment stays before the play, so the first sequence still sees "EventMarker_MalachiTalkBarozzi". The similar short fields in the Bianca bedroom diagram get the same treatment. Every reference to wk elsewhere in the class also has to move, since the field goes away.

Some edge cases need care. The null-sequence fallbacks used to do the counting themselves, so after this they rely entirely on the entered point behaving the same on both paths. The old goodbye ordering has to survive wherever the logic now lives: point_1a2d8eb7 ran right after GeneralGoodbye started, not from its callback. The ">= 4" and "< 4" tests shared one snapshot, so exactly one branch ran per topic, and that exclusivity must hold even if the goodbye path touches the counter again.

A test should walk through four topics from zero. It should check that localVar_BarozziTopics rises by one per topic and localVar_PotentialTopics falls by one, so their sum holds. The exhausted flag should be set and GeneralGoodbye played exactly once on the fourth topic. Earlier topics should rebuild the menu once each, and never both rebuild and say goodbye. It should repeat the walk with GeneralGoodbye and the topic sequences null, to confirm the fallbacks reach point_ea1f556a and the work-idle sequence.